Closing a global issue does not properly close its child issues. Today only a bulk update is run against the child rows, so the per-issue close handling our system normally applies when an issue is closed never happens for them. Child issues should be closed exactly as if each had been closed individually, credited to the initiating user.

Right now CloseChildIssues builds a single Query on "Issues", filtered with WhereIn on IssueNbr against ChildIssuesSubQuery(globalIssueIid), and sets fields such as SysMessageDate to the current time. It compiles that update and returns the ExecuteAsync task directly. That touches the columns in the update but skips everything the sp_Issue_Close stored procedure does. The initiatingUserId parameter is probably not carried into the close logic, and the procedure never runs per child.

I'll keep the bulk update and make the method async. After the update I'll fetch the child issue numbers with GetChildIssueNumbers and call sp_Issue_Close for each one with commandType StoredProcedure. I'll pass UserID, IssueNbr, a null CloseDate, an empty IssueSolution, and null CauseID and SubstatusID. I still need to check how the procedure treats a null CloseDate, probably as "now". I also need to confirm that CommandType's namespace is already imported.

The calls run one at a time and outside any transaction, so a failure partway through leaves the children partly closed. A test should check that every child gets the procedure call with the initiating user, and that a global issue with no children makes no procedure calls.